The game's main controller uses many local and field names that say something other than what the values hold. The field behind MainCamera_ is called camShake_, although it is the main camera controller and is also used for zoom. A running minimum distance is called maxEnemyCloseness, and the fallback for the furthest scatterpoint is called closestAll. There are also opaque names such as f, i, tmpType, randomFrac and futureState. Anyone reading the spawn logic is misled. I want names that match what each value means, with gameplay behaviour left exactly as it is.

The code works, but several names point the wrong way. The protected field camShake_ is set from the MainCamera-tagged object. It has ZoomTarget_ assigned to it, and it is already exposed publicly as MainCamera_. Shaking is only one of its jobs, so the field should carry the same name as the property. In the spawn-position search, maxEnemyCloseness starts at float.MaxValue and only ever shrinks, because it keeps the distance to the nearest enemy and, for scatterpoints, to the claw. So it is really a nearest distance. The pair closestAllIndex/closestAllMaxInd keeps whichever scatterpoint has the largest such score. That makes it the furthest scatterpoint, which matches the "Accept furthest anyway" comment rather than the name.

Elsewhere the names are vague, not backwards. In FindStageWallLimit the result is f, and in PopulateFieldEnemyList the found array is also f. The spawn count before the loop is i, next to a loop counter c. tmpType is the enemy type for slot j. randomFrac comes from Utility.RandomPercentage and is compared against cumulative percentages, so it is a percent, not a fraction. futureState is read from upcomingOrders_ and compared with enemy types, so it is an order's enemy type, not a state. optionsWithRemovedRunpathFives is a plain shallow copy of populatedOptions. The loop walks over it so that Remove can be called on the original.

I keep this a pure rename. I considered restructuring the scoring loops, but that would mix a behaviour change into a readability pass. The comments already describe the logic well, including the Vector3.zero return when every score is 0 and the single count taken before the spawn loop. Two redundant casts also go. In the probability split the numerator is already cast to float, so dividing by sumSpawnRates stays a float division without a second cast. The cast on the upcomingOrders_ element can drop because the array probably already holds FieldEnemyBase.EnemyType values. If it does not, the compiler will say so, and I will keep the cast.

The edge cases stay where they are. If the field is empty, nearestDistance for a scatterpoint falls back to the claw distance alone. A point exactly at DisallowScatterpointMinThreshold_ is still excluded, because the test stays a strict greater-than. The furthest-scatter fallback still needs a strictly positive score to move off -1. In the order-modification branch the run-path gate still only lets a needs-run-path type through when unusedRunPath is non-null.

The public MainCamera_ property keeps its name, so outside callers are unaffected. camShake_ is protected, though, and subclasses of this controller may use it. I still need to search the project for that before renaming. The same cleanup applies to sibling classes. In the icon pool, newState is really the new icon. In the mimic enemy, IsExploding should follow the trailing-underscore property convention, and stateOkay means the claw is raising. Decap's ringOutProcessed means "ringed out", and FieldEnemyBase's direction and offset are really positions. Utility's col2 is just a color, and the menu's newIndex is a stage index. Each of these is local or file-scoped, except IsExploding, which I check for other uses.

Since nothing should change at runtime, the main check is that the project compiles with no stray references to the old field names. After that, a test should pin down the behaviour I am trying not to touch. For example: rates 2, 1 and 1 should split into 50, 25 and 25. A crowded field with every scatterpoint under the threshold should still return the furthest one. Each stage wall should return its position offset by half its y scale in the documented direction.